Button prompts created without a parent can end up in the wrong place and at the wrong size. The caller attaches them to a parent afterwards, and the position and scale given at setup are meant as local values, but they get lost when the sprite is re-parented. Their optional caption also bypasses the game's normal text drawing, so it does not match other on-screen text. Prompts should sit where they were asked to and label like everything else.

Today SetUp parents the sprite only when a parent is passed, then writes localPosition and localScale. With a null parent those values are set in world space. When the caller later assigns transform.parent, Unity keeps the world transform, so the local values drift from what was asked for. I don't want to change every call site to pass the parent up front, because some probably build the holder afterwards. Instead, in the null-parent case I remember the requested position (as a nullable, so "not needed" is clear) and the scale. A Start method then re-applies them as local values. Start runs after the caller's same-frame parenting, which is when the intended parent is in place. Sprites given a parent keep today's path untouched.

The caption is built by hand as a bare TextMesh, so it misses the game's font and colour handling. Routing it through the MainManager.SetText coroutine, at the same 0.6 offset under the sprite's transform, makes it consistent. A test should check that an unparented sprite, parented afterwards, ends at the requested local position and scale after one frame.